Several of the start and sub view models use names that no longer describe what they hold. The registration request object is called registrResourcereDTO. GetNullError takes a parameter named pickerSelectedItem even though it validates plain text fields such as names, email and password. A countries response is called vTAPIResponse. These names mislead anyone reading or changing the validation and registration code. I want them renamed to say what they hold, with no change in behaviour.

In the registration view model, the button handler builds a StudentRegistrationRequestDTO in a local called registrResourcereDTO. It fills FirstName, LastName, EmailAddress, PhoneNo, Pwd and ReferalCode from the user's input, sets Country to an empty string, and passes the object to _authService.RegisterNewStudent. The name is unclear and does not say "registration request", so I am renaming it to registrationRequest everywhere in that block, including the call inside the loading-overlay using. Nothing else in the block changes: Country stays "", a null referral code still becomes "", and the IsSuccess plus non-null Result check is untouched.

GetNullError appears in several view models with the same shape. It calls string.IsNullOrEmpty on its argument, sets HasError, and returns "Field cannot be empty". The parameter is named pickerSelectedItem, which suggests it is only for pickers, but callers pass ordinary text too. Renaming it to value in every copy keeps them consistent. I could pull the copies into one shared helper, but that touches class structure and HasError ownership, so I am keeping this to renames. Because C# callers could in principle use named arguments, I still need to check that nobody passes pickerSelectedItem: by name, probably nobody does. In the login path, the unused setcount local on CreateNewDailyStreak goes too; the call stays awaited. The sub view model's vTAPIResponse becomes countriesResponse.

Behaviour should not change at all. A test should confirm that GetNullError still returns the message and sets HasError for null or empty input, and returns null otherwise, and that the registration request is sent with the same field values.